After spending a status point, reopening the card status popup leaves it in a bad state. It should not keep a leftover copy of the card. Its auto-division button should then answer with the same "status_enough_err" message that CardInventory's auto build gives. Players need consistent, working stat allocation.

The test spends one point through the CCardStatusMng popup and checks that ATK rises by one and StatusPoint drops by one. It then closes the card info panel. Nothing covers opening the popup a second time. I suspect the popup keeps a CGenerateCard child from the first open, or builds a new one each time. It should not hold a card copy at all. Its auto build, reached with the Popup List set to plist_ATK_type and BtnAutoDivision clicked, should also behave like CardInventory's instead of running its own logic. I want to share that behaviour rather than duplicate it inside the popup, so the two cannot drift apart. Which files that touches still needs a look.

The test should reopen through StatPointBtn and assert that no CGenerateCard sits under the popup. It should choose the ATK type, trigger auto division, and assert that CImagePopup.LabelPopupMsg shows Localization's "status_enough_err". It then dismisses with BtnConfirm and BtnStatCancel before the existing BlackBg close, and Engine.Exceptions must stay empty.